The support-character scripts that drive iTween motion are noisy to read. Before almost every MoveTo, RotateTo or MoveAdd call they copy gameObject into a throwaway local with an unhelpful name such as comp, rot, captured, leaveComp or destPos. They also name a Hashtable Rotate with a capital letter, as if it were a type. The same clutter appears in the tutorial, old, bonus and several level-specific support scripts. I want these scripts to read plainly, with lowercase local names throughout. Motion, animation timing and callbacks must behave exactly as they do today.

In the tutorial support character, several methods follow the same pattern. The leave sequence after the queued IrcaFoward crossfade, the per-gate move that aims 20 units short of appearZ in z with an onComplete of MoveComp, the IrcaDance2 rotation in the else branch, and GetCaptured each assign gameObject to a local and pass that local to iTween. The local is used exactly once, right after the Hashtable is built. It adds no meaning, because it is simply the component's own GameObject. The rotation table is named Rotate, which clashes with the usual C# convention for locals and looks like a type name.

The fix is to drop those aliases and pass gameObject straight to iTween.MoveTo, RotateTo and MoveAdd, and to rename Rotate to rotate. One alternative would be to cache gameObject in a field. That adds state for no gain, since the property already gives the same object. Renaming the aliases to something more descriptive would still leave a variable that says nothing the property does not. Inlining is the smallest change that reads cleanly.

Behaviour has to stay identical. The Hashtable keys and values do not change, including position, time, easetype, orienttopath, looktime, lookahead and onComplete. The call order relative to the animation crossfades and the WaitForSeconds yields does not change, and the waitTime values of 0.1f and 0.2f remain. The comment about MoveComp being a coroutine reached by message name still applies, and I am not changing how that callback is dispatched. I must make sure the new name rotate does not collide with another local in the same scope. In the tutorial file it sits inside the else block, so it does not.

The same pattern exists in SupportCharacterControllold, SupportCharacterBonus, SupportCharacterLevel1_7, SupportCharacterLevel2_7 and SupportCharacterLevel8_7, so I apply the same cleanup there. The gf script has related noise: needless ((Component)boss) casts, a (bool) cast on shot.active, and a local called exp2 that is better named absorb. Nothing here is functional, so there is no new behaviour to test. The useful check is that the project compiles and that a quick play-through shows the character still moving to each gate, rotating, leaving and being captured the same way as before.